Several user data-access methods, among them GetAllUsers, open a database connection and never close it, whether the call succeeds or throws. Connections leak and the pool can run dry. Each such call should leave its connection closed on both success and error.

GetAllUsers calls OpenConnection, runs ExecuteDataSet against SqlConstants.GetAllUsers, reads the @PageCount output from @params[9] into Pagger.TotalRecords, and then builds the view model. Nothing ever calls CloseConnection, and the doc comment even admits the connection stays open on success and on error. The same pattern appears in the front-end user lookup, the admin spGetAllUsersForAdmin listing, ChangePassword and ChangePasswordByUser, so I'll fix them together.

I'll wrap only the execute call in try/finally and call CloseConnection in the finally block. I keep the scope that narrow on purpose. The output parameter value and the DataSet are already filled once ExecuteDataSet or ExecuteNonQuery returns, so reading @params[9] or param[3] after closing should still work, and mapping rows doesn't need a live connection. A using block isn't an option because OpenConnection and CloseConnection are members of the base class, not a disposable object. I'll also drop the outdated sentences from the doc comment. The test should assert that the connection state is Closed after a GetAllUsers call.